A resource assignment with a non-flat work contour, such as a turtle, loses its work when the application opens and schedules the project. The work is recomputed as the span at full units, as if the assignment were flat. Saving to .mpp and reopening keeps the wrong value. The entered work, for example 16.8 hours, should survive opening, scheduling, saving and reopening unchanged.

When a task is rescheduled, the loop over m_assignments sets each assignment's Start and Finish to the task's dates and then calls ra.SetWork(). That call probably derives work from the span and AssignmentPeakUnits. For a flat contour that gives back the entered work. A turtle only works about 70% of its span at its units, though, so work that was deliberately contoured gets overwritten with a larger figure. I plan to fix this before SetWork runs. For any contour other than FLAT, I take the span from the assignment's own calendar over its current Start to Finish, honouring m_splits, and set AssignmentPeakUnits to work divided by that span. SetWork then reproduces the same work. I prefer this to teaching SetWork about each contour shape, because it is one local rule and it doesn't matter which contour is used. I guard against a zero span to avoid dividing by zero. GetCalendar is private on ResourceAssignment, so it has to become internal.

The test builds the sample project and gives task A's resource assignment a turtle contour with 16.8 hours of work. It exports XML and imports that into a new file, runs Import(true), and saves it as .mpp. It then reopens that file, imports and saves again, and reopens once more. In every stage, the work rounded to two decimals must still be 16.8.